The lucky wheel only opens at level 15, and a freshly created role sits below that, so nothing in the shop tests covers it today. I want a test that reaches the wheel on a role raised to level 15 and confirms three things. The button appears, and the window shows the configured prices and spend tiers. A spin with no turns left opens the buy panel for the missing turn.

Right now GameData.PlayFromMainCity is the only way a test gets into the game. It builds a fresh temporary run folder and points GAME_RUN at it, then creates a new role "Hero01" and waits in the main city. The comment I'm adding to the test says the player file gives level 12 while the wheel needs level 15 (LevelLimit row 36). Nothing I have lets a test raise the level and then log in again on that same run. So I'm splitting the start-up out into a shared Play(run, start, steps). PlayFromMainCity records its folder in LastRun. PlayAgain reuses LastRun, which means the stored guest logs in again: it waits for the BindGuestTip delay button, taps it, and then waits for the main city.

The test plays once and appends "Level 15" to server/role-T1.txt under LastRun. That file is applied after the player file, so its level should win, though I should confirm that. Then the test calls PlayAgain. The button can take a while to show, so I use waitfor TurntableBtn 100 before tapping it. The test should pin three strings: the spend-tier label "Spins: +5", the unit price "20", and the buy count "1" that appears after a spin with no turns.